The loading code in PlayerDataHolder casts a bare number to FileMode before passing it to File.Open, in two places. This clutters a simple call and reads inconsistently with the rest of the cleanup. The calls should be written plainly, with identical runtime behaviour.

Both load paths in PlayerDataHolder check File.Exists, then open a file under Application.persistentDataPath with File.Open(path, (FileMode)0). They deserialize it into playerData with a BinaryFormatter and close the stream. The explicit cast is redundant: in C# a literal 0 converts implicitly to any enum type, so the FileMode overload of File.Open still resolves when the argument is just 0. Dropping the cast gives the same call and the same mode value. The path strings passed to File.Exists and File.Open look unclear and differ from each other, but that is outside this tidy-up, so I leave them alone.

I could spell the mode as a named FileMode member instead. That would change which value is passed, which is more than a style pass should do. Whether 0 is the right mode for these calls is a separate question that still needs a look. A test should load a saved PlayerData file through both methods and get the same outcome as before. I should also confirm that the other files in this cleanup compile with the uncast literal.